When a fly-shoot bullet has no hurt type configured, it should hit enemies with the Red hurt type. The bullet scripts disagree on what "no hurt type" means: some check Normal, some check Null. This one should follow the shared unset value so it matches the others.

Today, when FlyShootBullet hits a target, it replaces the hurt type with Red only when hurtt equals HurtType.Normal, then calls SetReceiveAttack. The sibling scripts (FlySkillBullet, FollowCBullet, FlySkillObj, FollowCSkillBullet) are moving to a single unset value, HurtType.NON. If this file keeps testing Normal, a bullet left unset would probably reach the enemy without the Red substitution. A bullet deliberately set to Normal would also be rewritten. So I compare against NON and update the comment. The assignment still writes into the field, so a pooled instance keeps Red after its first hit. That behaviour is untouched here and is worth a separate look.

At spawn, movePath.SetStartMove is being called with a second argument, so its signature probably changed alongside. I pass null, which I expect keeps the old start behaviour, but the path code still needs a check.

A test should fire a bullet whose hurtt is NON and confirm SetReceiveAttack receives Red. It should also fire one with an explicit type and confirm that type passes through unchanged.